The receivable work item still compares against an invoice status name, "Settled", that no longer matches the agreed domain vocabulary, where a fully paid invoice is "Paid". The settled and closed-with-open-amount checks should follow that vocabulary, so the work queue agrees with the rest of the application.

ReceivableWorkItem currently reports IsSettled when the invoice status equals InvoiceStatus.Settled. It reports IsClosedWithOpenAmount when the case is ReceivableStatus.Closed and the invoice status is anything other than Settled. The status names are being aligned across the code base. WorkQueueRules now treats InvoiceStatus.Paid as the state that excludes a source problem. The case statuses are moving to PaymentPromised and Closed. So the invoice side of this record has to name Paid too, otherwise it points at a member that probably no longer exists. I keep the meaning of both properties. Settled means paid, and the closed-with-open-amount check stays the negation of that same condition, so the two can't drift apart.

The Overdue filter depends on !item.IsSettled, so it changes with this. Other places that still use the old status names need a look. A test should pin down three cases: a Paid invoice reads as settled, an Open invoice on a Closed case counts as closed with an open amount, and a Paid invoice on a Closed case does not.